A user who holds exactly two of the three rights (configuration, network, service) cannot switch or close, because the check quietly does nothing in that case. Any granted right should be enough. The tests should prove this with two-right users, not only users with all three.

The check is written as (a == b) == c, and the database access check has the same shape. That is true only when an odd number of flags are set, meaning exactly one or all three. With exactly two set it is false, and nothing happens at all. The intent is clearly "at least one right", so I am rewriting both conditions as a plain OR over the three flags. I am not adding more equality tricks. With none set, the result is still false.

The existing tests for switching ("wechsel_") and closing ("ende_") create users with all three rights. They would pass under the old logic and so cannot catch this. I am changing each one to store a user with two rights, and each uses a different false position. Those tests then pin the two-right case, which was broken until now. A zero-rights case is probably worth a separate test.